The BGM and SE volume settings reset to full every time the game starts. Whatever the player picks is lost on restart, so they have to turn the music and sound effects down again each run. The chosen volumes should be remembered across runs and applied from the start. It would also help to have a trace in the log when a volume changes and when a music track starts, and at what volume, so tests and debugging can confirm the setting took effect.

Right now SoundManager holds _bgmVolume and _seVolume as plain fields initialised to 1f. The BGMVolume and SEVolume setters store the value and pass it to AudioManager, but nothing keeps it, so every new run starts back at 1. I'll persist both values in PlayerPrefs under fixed keys, "BGMVolume" and "SEVolume". Each setter writes its key, and an Init override reads both back with a default of 1f, so a first run behaves as it does today. I'm assuming the Beltelio Singleton base calls Init when the instance is created. That still needs a look, along with whether the base Init does anything the override would need to call. On load I only restore the fields and don't push the values to AudioManager. That's enough because PlayBGM already passes _bgmVolume, but SE playback probably needs checking to make sure it reads the restored _seVolume.

I'll also log "[Sound] BGM volume …" and "[Sound] SE volume …" in the setters, and "[Sound] BGM <name> at volume <v>" when the BGM switches. The lobby tests capture console output, so a test can set a volume and later check that the next BGM starts at that volume. A persistence test should change a volume, boot again on the same data folder, and confirm the logged BGM volume matches the saved value rather than 1.